In NoviceTeachOsu, the calls that react to a settled Osu round and to the start of show time should use the renamed animation and clip helpers that other files now provide. The tutorial flow should keep working as before.

In NoviceTeachOsu, when m_fOsuMarkTime passes m_fOsuRoundTime, the round is settled through m_OsuMatchMark.HandleOsuRound(). The resulting rank type goes to UpdatePlayerAni. At show-time start, the banner is activated, MSceneBehaviour.Current.OnBeginShowTime() runs, PlayShowTimeClip is called, and the alpha tween fades the banner with OnOsuShowTimeFade as its callback. The helpers are being renamed elsewhere in the hierarchy, probably in NoviceTeachMatchBase or a shared match class: the rank-driven animation becomes UpdateDanceAni, which better names what it drives, and the clip becomes ShowTimeClipPlay. Unless this class follows, it won't compile.

I only swap the call targets here and keep the arguments, the order and the tween logic exactly as they are. I still need to check that the renamed methods have the same signatures and behaviour, and that no other callers or overrides still use the old names. A test should confirm that a settled round still triggers the dance animation for the rank type. It should also confirm that starting show time still plays the clip before the fade begins.